SpawnTileMap looks up the prefab tile's material through PrefabManager.Ins.tiledObj and GetComponent<SpriteRenderer>() again for every tile. It does this for both foreground and background tiles. Large maps pay for that repeated lookup during spawning even though the material never changes mid-loop. Tiles should still end up with exactly the same colour and material as now, with less redundant work per tile.

Right now, inside SpawnTileMap, each foreground tile taken from the pool has its colour reset to white and its sharedMaterial set from PrefabManager.Ins.tiledObj.GetComponent<SpriteRenderer>().sharedMaterial. Each background tile gets the dark tint and the same lookup. That is a singleton access plus a GetComponent call per tile on both passes. The value is the same every time, because it is the prefab's material and nothing in the loops reassigns it. So the cost grows with tile count for no benefit.

I'll read the material once at the top of SpawnTileMap into a local and assign that local in both loops. I'm not caching it in a field on SpawnManager. Keeping it local means that if the prefab's material is ever swapped between map loads, the next spawn still picks it up, and there's no stale state to manage. The reset still has to happen per tile, since pooled tiles can come back with the hide material. Only the lookup moves out of the loops. The one edge case is a map with no tiles: the lookup then runs once and the result goes unused, which is harmless. A test should spawn a map using pooled tiles that previously had the hide material, and check that every foreground and background tile ends up with the prefab's sharedMaterial and the expected colour.